The configuration class has a misspelled dictionary field, contextHenus, that holds the context menu nodes loaded from config. It also reaches into ActiveDataObject's lowercase public server field directly, even though a Server property exists for the same value. I'd like the naming fixed and access to the server value to go through the property, so the data object can keep its field private and the code reads clearly.

Right now the loader selects "config//contextmenus//contextmenu" nodes. For each one it adds the element to a Dictionary<string, XmlNode> named contextHenus, keyed by the element's name attribute, and GetContextMenu looks a menu up by name in that same dictionary. The name is a typo for contextMenus. Since the field is private, renaming it is purely local: the declaration, the null check, the allocation, Clear, Add and the lookup. Behaviour is unchanged, including the KeyNotFoundException from the indexer when a name is missing and the duplicate-key exception on Add.

Separately, the loop that matches existing server nodes compares node["name"].InnerText against ado.server, the public field. ActiveDataObject also exposes a Server property documented as wrapping that field. I am making the field private there so the property is the single public entry point, which means this comparison has to switch to ado.Server. I should search the project for any other reads or writes of the lowercase server field, because they will stop compiling once it is private. I should also check whether the property getter does anything beyond returning the field. A test should confirm that context menus load and resolve by name as before, and that saving an ActiveDataObject whose Server matches an existing node still updates that node rather than adding a duplicate.